The order-splitting helpers use names that hide what the values are. The dictionary of quantities each article still has available is called `aboveLimitedDate`, which sounds like a date filter. Locals are named `Lista1`, `t`, `testInput`, `tmpArtResult`, and `v1`/`v2`. A parameter holding one article is called `lookingArticles`. Anyone tracing why an order line was trimmed or split has to work out each one. I want these helpers, and a few nearby spots in the same service, to say what they hold. Behaviour must not change at all.

`AdjustArticleListBasedOnQty` takes a command and a dictionary of article keys to decimals. It passes both to `UpdateOrderQuantity`. That method drops positions already processed, then walks what is left. For each line it finds the first dictionary entry whose article prefix (the part before the first '|') matches. If the stored quantity covers the whole line, the line goes out and the stored quantity drops by the order quantity. If it covers only part, a reduced line goes out, the entry is set to zero, and the shortfall goes into `MixedStockLackPositions`. So the dictionary is the running stock still available per article. Calling it `aboveLimitedDate` tells the reader nothing true about it. The XML summary repeats the misleading name.

The cause is only naming. Several names read as placeholders. `Lista1` is the rebuilt command that gets returned. `t` in `FixResultPosition` is the array of merged response lines. `testInput` and `tmpArtResult` are a dictionary key and its article part. In `AddOrUpdate`, `v1` and `v2` are a key and a quantity. `lookingArticles` is plural but is compared to a single `PrefixIndex`. I plan to rename them to `availableQuantities`, `adjustedPpo`, `merged`, `key`/`keyArticle`, `key`/`quantity`, and `lookingArticle`, and to fix the doc comment so it names the right parameter. In other parts of the service I'll also rename `coni` to `contractors` and `servicem` to `pipeline`.

I thought about also reworking the logic, for example replacing the `ElementAt(i)` loop in `TryToGetValueFromDictionary` with a LINQ lookup, or dropping the `ref` on the dictionary parameters. I'm keeping this strictly to renames. Any change to lookup order or to how the dictionary is passed could quietly change which entry matches first or what the caller sees afterwards. A rename-only change can be reviewed line by line and reasoned about without a behavioural test run. Structural cleanup can come separately.

There is one real edge. `AdjustArticleListBasedOnQty`, `FixResultPosition` and the `AddOrUpdate` extension are public. Renaming a public method's parameters breaks any caller that passes arguments by name, so I need to search the solution for named-argument calls to `AdjustArticleListBasedOnQty` and `AddOrUpdate` before finishing. Private methods and locals carry no such risk. I also have to rename every use inside a method together. For example, `UpdateOrderQuantity` reads and writes the dictionary in three places and hands it on by `ref` to `TryToGetValueFromDictionary`. A missed one would fail to compile rather than misbehave, which is a useful check.

Nothing else should need to change beyond the call sites found by that search. The extra renames in the other service files are the same kind of work and touch only local variables.

For tests, I want coverage that pins down current behaviour so the rename can be shown to be neutral. Remaining quantity 10 and line "X|4|…" should send 4 and leave 6 in the dictionary. A line larger than the remaining quantity should be split: the sent part equals the remaining quantity, the entry drops to zero, and the remainder appears in `MixedStockLackPositions` with the original index. Lines for articles with no positive match should be dropped. In `FixResultPosition`, "Z" and "D" lines should stay at their position, and two lines with the same index should have their company and branch quantities summed. `AddOrUpdate` should re-key an existing article with the summed quantity in the middle field, and should add new articles unchanged.